The "TablespaceIndexes" query for DB2 for z/OS should list every index on tables that live in the given tablespace. Today it only returns indexes whose index space name happens to equal the tablespace name, so most indexes are missing from the list.

Right now m_sqlIndexes selects from sysibm.sysindexes with the condition indexspace = ?. That compares the index's own index space name with the tablespace name that is passed in. On z/OS those two names are generally unrelated, so the query returns nothing or the wrong rows. The connection between an index and a tablespace actually goes through the table: sysibm.systables carries dbname and tsname, and each index points to its table through tbcreator and tbname.

I'll correlate sysindexes (aliased i) with an exists subquery on systables, matching creator to tbcreator and name to tbname, and filter on t.dbname and t.tsname. I'm using exists rather than a join so that each index appears at most once and the select list stays as it is. Because tablespace names are only unique within a database, the query now takes two parameters, database first and tablespace second. Every caller that binds parameters for this Sql has to be checked and updated to pass both values in that order. A test should cover a tablespace whose name also exists in another database and confirm that only indexes from the requested database come back.